In the print routine that draws the column grid, headers and data cells, the local variable that holds each column's "幅" (width) value is named `strSite`. That name is misleading: the value is a width, not a site or position, and it sits right next to `strStartPos`, which does hold the "開始位置" (start position). Anyone reading or maintaining the layout code can easily confuse the two. The variable should be named for what it holds, in all three places it appears. Printing behaviour must stay exactly the same.

The print handler loops over `dtColnName` three times. The first loop runs for `yl` below `maxColumns` and draws the vertical grid lines. The second loop draws the centred header text from "ヘッダ". The third loop fills in cell values from "列名", with the row mapping described in the comment. In each loop, "開始位置" is read into `strStartPos` and parsed into `stPosition`. "幅" is read into a block-local string called `strSite` and parsed into `width`. The name `strSite` does not describe a width. Beside `strStartPos`, it reads as another kind of position, which makes the geometry calculations harder to check.

I am renaming it to `strWidth`, which matches the column it reads and the `width` int it feeds. I am keeping the string local, not parsing the cell straight into `width` or pulling the three copies into a helper. That keeps the change a pure rename, with nothing about parsing or control flow able to shift. Each declaration lives inside its own loop body, and the third one sits inside a nested loop, so I rename each pair where it is declared and used.

This is behaviour-neutral. The column key "幅", the `int.Parse` call and everything downstream are unchanged, so layout, exceptions on bad data, and the `DrawLine`/`DrawString` coordinates all stay as they are. The risk to watch is an outer `strWidth` that the new locals would shadow or clash with. The compiler would catch that, but I should still search the method. No new test is really needed. If print output is already compared, a before/after render of the same data should match exactly.